The EPP negotiation-phase test cases still refer to message types by their old short names: SRQ, GRQ and CAP. The shared message-type enumeration now uses descriptive names, so these checks are out of step with it. In this test, the window is still ended by the specific request with token 0. The transmitter-capability response to the general request with token 0x31 is still what gets checked. The logic and results must stay the same.

This test takes the negotiation phase with the most messages from GetMaxPhaseMsgs. It cuts the window at the first SRQ whose Value_of_Token decodes to 0, or uses the whole phase if that SRQ is missing. It then finds the first GRQ with token 0x31, gets its response through GetQImessageResponse, and checks that the response is a CAP before reading the WPID element. All three type checks compare against MsgType.SRQ, MsgType.GRQ and MsgType.CAP. The enumeration the rest of the suite uses spells these out as Specific_Request, General_Request and Power_Transmitter_Capability. That means this file either no longer matches the others or does not compile at all.

The smallest fix is to rename those three references and leave everything else alone. That covers the token values, the window comparison (dStartTime <= the SRQ start), the "first match" behaviour, and the MsgDecodedEnum element names used here. I could also tidy the window logic or the comments, but that would change behaviour in a test meant to stay the same, so I won't. The comments still say SRQ, GRQ and CAP as protocol shorthand, which reads fine.

Sibling negotiation-phase files need the same rename. Some of them also pass a message type into GetMaxPhaseMsgs or filter whole lists by type. Those uses need updating too, and it is worth searching the project for any remaining old names. To test it, a capture with an SRQ at token 0 and a GRQ 0x31 answered by a capability packet should give the same Step 1 verdicts as before. A capture with no SRQ at token 0 should still fall back to the whole phase.